This notification data service is cluttered with inline comments that only restate what the next line obviously does. There is also an object initializer that is empty apart from blank lines, which looks like unfinished code. The file should read cleanly, with no noise, so reviewers stop wondering whether something was left out. Behaviour must stay exactly the same.

Several methods in this service carry comments that only repeat the lines beneath them. RemoveAll says ExecuteDelete on dbContext.Notifications bulk-deletes. GetLatestNotification says FirstOrDefault returns null. FindById says the empty-id guard runs before Find. The AreNotificationsViewed getter says it reads once and then serves from the _areNotificationsViewed cache. FindById already has a doc comment stating it returns null when nothing is found, so that inline note adds nothing. In the settings-creation branch, new NotificationCenterData is followed by braces holding only whitespace. That reads as if some property assignment was dropped. It is really just the default constructor, so I'll collapse it to a plain constructor call.

I'm keeping the comment about a new row using the model's default for AreNotificationsViewed. It explains why no property is set at that point, and once the empty braces are gone that reason is not obvious from the code. An empty initializer and a bare constructor call compile to the same thing. Every edit touches only comments or that syntax, so nothing in behaviour moves and no other file needs updating. No new test is needed. The existing tests for these methods should still pass unchanged.